Each plug-in instance's icon bitmap is currently built on the single resource stream that the process opens once. Several instances therefore share one stream for their images. Each instance's icon should have its own backing stream, so that creating several instances works reliably and one icon's lifetime is independent of the others.

Right now the static myStream is opened once per process from the embedded resource, and each instance builds myImageBMP with new Bitmap(myStream). The doc comment on that field says a Bitmap made from a stream needs the stream to stay open for the image's whole lifetime. So every instance's bitmap relies on the same Stream object. A second Bitmap reads from a stream whose position the first one has already moved. If anything ever disposes that stream, all the icons lose their source together. I'll have each instance call myAssembly.GetManifestResourceStream with the same resource name, so each bitmap gets a fresh stream that it effectively owns.

I'm keeping the static myStream and only updating its comment to say each icon opens its own. Other code may still read that field, so it needs a look before anyone removes it. The resource name is now written in two places and must match exactly. If it's wrong, the call returns null and the Bitmap constructor throws. A test should create two or more instances and check that each icon is valid and has the expected size.